The smoke test reads inconsistently. Some locals use snake_case while the rest of the codebase uses camelCase. The constant for the design project's rate is called as if it counted hours, and the same 150 is typed again as a bare number when the seeded entries are saved, so the two can silently drift apart. The edit dialog and the clipboard builder also have vague numbered names. I'd like the naming to be consistent and to say what each value is, with no change at all in what the smoke test checks or how the app behaves.

The smoke test in `SmokeTest.Run` seeds a store with a client at rate 125, a maintenance project with no rate of its own, and a "Product design" project whose rate comes from a constant named `projectRateHours`, set to 150. That value is an hourly rate, not a number of hours, so the name misleads anyone reading the fixture. Worse, when the loop saves entries it picks the rate with `i % 4 == 0 ? 150 : 125`. The 150 there is meant to match the design project's rate, but nothing ties it to the constant. If someone changed the constant, the entries would quietly disagree with their project.

I'm renaming the constant to `designRate` and using it in both places: the `SaveProject` call for the design project and the rate choice inside the loop. The value stays 150, so the seeded data comes out exactly the same. I'm leaving the 125 literals alone. They match the client's rate, and they also appear in the later `externalStore.SaveEntry` call. Giving them a name would be reasonable, but it widens the scope past what I'm fixing, and the design/maintenance mismatch is the one that can actually drift.

The other problem is style. Several locals use underscores: `external_store`, `original_from`, `original_to`, `shutdown_timeout` and `unsafe_row`. Everything else in the method is camelCase (`externalStart`, `manualId`, `normalMonths`), so these stand out. They become `externalStore`, `originalFrom`, `originalTo`, `shutdownTimeout` and `unsafeRow`. All of them are method locals, so no other file can depend on them. I still need to catch every use.

`shutdownTimeout` needs the most care. It is created before the first update-gate block and drives that wait loop. Then it is restarted with `Restart()` and drives the second loop after the edit dialog closes. The declaration, both loop conditions and the restart call must all change together. `originalFrom` appears in both navigation checks, and `originalTo` appears only in the return-to-original check. `unsafeRow` is passed straight into `ReportClipboard.Create`.

Two other files get the same kind of fix. In `EditDialog`, the Save button is held in `save2`, which probably exists only to avoid clashing with the `save` callback parameter. `saveButton` avoids the clash and says what the value is. Its `Click` handler and its `Children.Add` call must follow. In `ReportClipboard`, `header2` holds the character length of the formatted CF_HTML header. It is used to compute `start` and is also written as the StartHTML offset, so `headerLength` describes it, and both uses change. The offset arithmetic itself stays the same, which matters because the smoke test checks those offsets against the UTF-8 bytes of the generated HTML.

No behaviour should change, and verification should show that. The project has to build with no leftover references to the old names. The smoke test should pass as before: the seeded entries still use rates 150 and 125 on the same days, and the external historical entry is still found in both the grid and the report. Calendar navigation still returns to the original range, and the installer shutdown handshake still completes within the five-second stopwatch bound. The clipboard offsets should still line up for the row containing multibyte and control characters.